Callers of the debug helpers have to pass every argument, even when the values are routine: a prefix and priority for every log message, and a line width and inset for every sector outline. Routine calls should be able to leave these out and get sensible defaults, without changing how fully specified calls behave.

MSG currently takes message, functionName, prefix and priority, all required. It returns early when priority is below BLAZECNST.DBG_MSG_MEDIUM. DRAW_SECTOR requires a sector, an outline GameObject, a colour, a width and an inset distance. Callers that only want to log a message, or to outline a sector in a colour, still have to spell out the rest. For example, a test wants to call DRAW_SECTOR with just the sector, a GameObject and Color.green. PUTIL.POINT_INSIDE_SECTOR gets the same treatment with a zero sizeAdjustment default.

Optional parameters fit better than overloads here. They are trailing, the defaults are compile-time constants, and existing calls keep compiling. I default prefix to an empty string and priority to DBG_MSG_NORMAL. Because NORMAL sits below MEDIUM, a bare MSG call is dropped, so it is quiet by default. Width defaults to 0.5 and inset to 0. A test should check that a three-argument DRAW_SECTOR still produces five line positions with the last equal to the first.